The till app's startup class carries needless noise that code analysis keeps flagging. Some type names are fully or partly qualified even though the short name already resolves: the splash window, the Serilog rolling interval, the DPAPI protector and the printer discovery interface. Two fixed messages passed to the restore prompt are written as interpolated strings with nothing to interpolate. The class should read cleanly and stop producing these warnings, with no change in behaviour, logging, service registrations or the wording the user sees. The point is to keep the warning list short enough that real problems stand out.

In App, the _splash field is declared as Views.SplashWindow. The logger setup passes Serilog.RollingInterval.Day. Two OfferRestore calls use $-prefixed literals that contain no holes: one for the damaged data file and one for a missing file that still has backups. In the service setup, DpapiProtector is written as Services.DpapiProtector, and IPrinterDiscovery is written with its full Jaldevio.Retail.Core.Printing namespace. The compiler resolves all of these to the same thing with or without the prefix. The prefixes are redundant and the analyzers flag them, which buries warnings that matter.

The fix is simply to drop the prefixes and the stray $ signs. The short names only work if the right namespaces are already imported or in scope. PrintTransportFactory and ReceiptPrinting are already written bare next to IPrinterDiscovery, and ISecretProtector and Log are used without prefixes elsewhere in the file. That suggests the needed usings are probably there, but I still need to check that SplashWindow, RollingInterval, DpapiProtector and IPrinterDiscovery each resolve to exactly one type. A short name that matches two types would either fail to build or, worse, quietly pick the wrong one. The SignInService registration keeps its full name for now. I am leaving it as it is rather than widening this change.

Removing the $ has no effect on the text, because neither string contains braces. The messages the cashier sees in the restore dialog stay word for word the same, and so do the mayContinueWithoutRestore flag and the return paths. The logging setup is also untouched: the daily roll, the 1 GB file size limit, keeping 14 files and the output template all stay as they are.

The same tidy-up is happening in nearby code at the same time. In HomeViewModel, System.TimeProvider, System.TimeSpan, System.Action and the generic IReadOnlyList lose their prefixes, and TillRoles loses its namespace. A view drops an alias for ScrollViewer that it does not need. ShiftReport drops a null-forgiving ! that comes right after an IsNullOrWhiteSpace check already guards the value. None of this changes behaviour, so there is no new behaviour to test. A clean build with the analyzer warnings gone, plus the existing startup and restore tests still passing with the same messages, is enough.